When an event is stopped and then started again while its music is still fading out, it comes back with missing layers. Only the old, fading voices exist for it, so some layers stay silent or fade away entirely. A restarted event should always get its full set of music layers, whether or not its earlier music has finished fading.

In LayeredMusicManager, EnsureVoices returns early when any voice with the same EventId exists. Voices that are still fading out after a stop still carry that id. So restarting the same event during the fade adds nothing, and the event plays only with leftovers that are on their way out. I could clear or reuse the fading voices on restart. It is simpler to change the guard from per-event to per-layer: build a voice for each layer in the list that has no voice with matching EventId and Layer. That keeps voices from being duplicated while a layer is still covered. I still need to check that a fading voice with the same layer counts as "present" in this check. If it does, that layer might still vanish when its fade completes, so the fade-out and removal path needs a look.

The test helper Voice currently matches any "/layer:" line in FormatStatus. I'll scope it to EventDirector.Current.EventId so it can't pick up another event's line. The new test starts the test event, moves to phase C, waits 2, stops, starts again, waits 0.1, and asserts an A_drone voice shows for the event.